The two static handlers behind the charm range text fields are named GetInput and AdjustInput. Those names give no hint of which bound each one sets, and GetInput actually writes a value rather than reading one. I want each handler named for the bound it updates, so the UI wiring is readable and nobody mixes up min and max. Behaviour must stay exactly the same.

In AvatarPresetHelper, GetInput parses the string for the max field and updates charmMax. It then lowers charmMin to match when the max is non-negative and the min is higher than it, since a max of -1 turns the re-roll off and leaves the min as it is. AdjustInput handles the min field. The names are backwards or vague: "Get" implies a read, and "Adjust" says nothing about which bound. Anyone reading the onEndEdit listeners has to open each method to see which field it feeds.

I'm renaming them to SetCharmMax and SetCharmMin and leaving their bodies alone. The only callers in this file are the two onEndEdit lambdas, so those change too, and they keep writing the stored values back, the min one into its own field and the max one into both fields. Both methods are public static, so other code or other mods might call them. I should search the project for GetInput and AdjustInput before renaming. This is a pure rename, so there's no new logic to test. A quick check should still confirm that typing a max below the current min updates both fields, and that -1 leaves the min unchanged.